In WaterEffectManager, the water-power calculation builds the height-gap percentage through a scratch variable reassigned over several steps. The splash check also builds an upward offset by hand. Both are harder to read than they need to be. I want them written as plain single expressions, with identical behaviour.

Right now, when a waterGate exists, percentDiff is first set to the signed difference between RelativeHeight and position.y. That value is then copied into tmp, made absolute, halved, and multiplied by 100 before being written back. The splash check calls GetWaterEntityAtWorldPosition with position plus new Vector3(0, 1, 0). Neither step has a bug. The noise only hides what the comment already says: half the absolute height gap, as a percentage.

I'll collapse the percentage into one expression, Mathf.Abs of the difference, divided by 2, times 100f. Left-to-right evaluation keeps the same operation order and float results, so the example in the comment (RelativeHeight 1 and y 0 give 50) still holds. I'll replace the hand-built offset with Vector3.up, which has the same value. The loop that picks the first entry at or above percentDiff stays as it is. A quick check should confirm that percentDiff for a few gate heights, including a negative gap, and the splash lookup are unchanged.